When a shopper goes back from the order approval step and reopens the credit card page, the saved card's expiry date is not shown as it was entered. For a card entered with expiry "0830", the field should read "08/30", but the month's leading zero gets lost. The date should appear exactly as entered, two-digit month then year, so the shopper can confirm it and finish checkout with the saved card.

When the credit card page opens with a saved card, the constructor fills the view model from CreditCartModel. For CardExpirationDate, it decrypts ExpireMouth and ExpireYear, joins them, and runs the result through Utils.ApplyMask with "XX/XX". The saving code pads months below 10 with a "0", so March is stored as "03", and the comment there says the mask relies on that fixed width. But ApplyMask drops the month's leading zero, so any month before October comes back wrong. That breaks the flow of going back from approval and reselecting the saved card.

I could change ApplyMask itself, but the same helper formats the card number with "XXXX-XXXX-XXXX-XXXX", and it is probably used elsewhere too. Changing it risks side effects I don't need. The simpler fix is to skip the mask for the expiry: decrypt the month, append "/", then append the decrypted year. The month is already stored zero-padded, so this yields "08/30". The empty-string guards on both fields stay as they are. I also need to update the comment at the save site so it stops claiming the "XX/XX" mask depends on the padding. The year is still stored as parsed, without padding. I'm leaving that alone for this fix.

The checkout test should cover the round trip. It enters the card with "0830" and accepts the bonus points prompt to reach CheckoutOrderApprovePage. It then goes back, reselects payment method 3, and asserts that the credit card page shows "08/30" with the (AA/YY) hint. After that it types the CVV again, goes through approval once more, and returns to the home page.